The object-creation wizard pages, including the page for extending an existing site, still build on the old ElnoNoIvWizard framework. Other wizards in the product, such as the inspection-definition pages, are moving from their own wizard library to the shared HuDIvWizard framework. Keeping several near-identical wizard libraries means duplicated fixes and inconsistent behaviour. These pages should run on the shared HuDIvWizard framework. Users should see the same navigation as today: page jumps, Back targets, and which buttons are enabled when.

StandortErweitern derives from ElnoNoIvWizard.ExternalWizardPage. Its feldStandort_HasChanged and Startseite_SetActive handlers enable Abbrechen plus Weiter when feldStandort.IstKorrekt, and only Abbrechen otherwise. Startseite_WizardNext stores the chosen site on the wizard and jumps to page index 3. It always cancels the default next step, so nothing happens when the field is invalid. StandortErweitern_WizardBack always calls GetWizard().SetActivePage(0). Every one of these touches the wizard library through fully qualified names: the base class, WizardButtons, WizardPageEventArgs, and the WizardPageEventHandler delegates wired up in InitializeComponent.

The need is consolidation, not a bug in this page. The sibling pages in the same wizard, Startseite and Objektdetails, move to HuDIvWizard. The PruefdefinitionSchritte page in another project moves to it from LorlaLinWizard. If this page stayed on ElnoNoIvWizard, the ObjekteWiz host and its pages would be split across two frameworks. GetWizard() and SetActivePage would then probably not resolve to a common type, and the pages would not build or would not plug into the same wizard.

I can do this as a straight substitution of the namespace qualifier. The page has no using alias for the wizard library; every reference is spelled out. A using directive or alias would shorten the lines, but I'd rather keep the explicit qualification the sibling files already use. The WinForms designer regenerates InitializeComponent in that style anyway. The event wiring in InitializeComponent has to change along with the handler signatures. Otherwise the delegates would not match the new WizardPageEventArgs type.

One detail needs checking. This page and its siblings use WizardButtons.Abbrechen and WizardButtons.Weiter. PruefdefinitionSchritte, now on the same HuDIvWizard, uses WizardButtons.Back and WizardButtons.Finish. The shared enum therefore has to carry both sets of members, or one side will not compile. I also need to confirm that HuDIvWizard.ExternalWizardPage still exposes Sidebar, SetWizardButtons, GetWizard, SetActivePage, and the WizardBack, WizardNext and SetActive events the way this page uses them. The "Cancel" semantics of WizardPageEventArgs matter too, because this page relies on them to suppress default navigation. Outside this file, the project references, the ObjekteWiz host, and the remaining pages of this wizard probably have to move at the same time. The old library reference can probably be dropped once nothing else uses it.

A test should walk through the wizard's flows. From Startseite, choosing to convert an existing object should skip this page and land on page 3, per its comment about jumping to page 3 for conversion. With no valid site, only Abbrechen should be enabled, and Next should go nowhere. With a valid site, Weiter should be enabled, and Next should store the site and land on page index 3. Back from this page should always return to page index 0. It would also be worth checking that Objektdetails still reads the site from the right page afterwards.